Five of the view's hardcoded web addresses (contacts, SIM activation, SIM check, customer and payment-method pages) still point at the old carrier domain. They need to point at the new operator domain, so the embedded flows open the right pages instead of the outdated site.

The view keeps its navigation targets as static strings: contactUrl, activeSimUrl, simCheckUrl, customerUrl and paymentMethod are hardcoded against the carrier domain. offerUrl is the only one read from ConfigurationManager.AppSettings["DealerUrl"]. The shop and activation sites now live under the operator domain, so every page opened from these fields lands on the stale host. The paths themselves stay the same: process/contacts, attiva/sim-check, process/customer, process/payment-method, and the bare activation host.

Moving these into app settings like DealerUrl would be tempting. I keep the change to a straight host swap, though, so deployed config files don't need new keys and behaviour stays predictable. offerUrl stays untouched because it already comes from config. Any code that compares the current browser address against these fields should still match, since it reads the same fields, but that is worth a quick look. A test should check that each field targets the new host with its path unchanged.